The item list form and its sibling list forms refer to show modes, error types and action types by member names that no longer agree with each other or with the shared enums. One form checks `Component`, others `Normal`, `AsDocument` or `View` for the same "opened as an MDI child" case. Error types are `Error`, `Exclamation`, `Normal` or `Alert` for plain failures. The forms should build against the shared naming and behave as before. MDI-child lists must still restore and save their filter and sort, and import and runtime failures must be logged as errors.

Today this form decides its behaviour from three enums. `OAFormShowModeENUM.Component` gates the wait cursor in `Init`, restoring `CurrentFilter` and `CurrentSort` under `this.Name + "/" + DBName`, saving both on close, and ignoring keys in `FormItems_KeyDown`. `ActionTypeENUM.Insert`, `Update` and `Delete` drive `CallFormUpdate`. `ErrorTypeENUM.Error`, plus one `Alert`, go to every `ActiveDatabase.ErrorAdd` call. The sibling forms express the same MDI-child case as `Normal`, `AsDocument` or `View`, and report caught exceptions as `Error`, `Exclamation` or `Normal`. So one concept has several spellings across forms. The shared enums are probably moving to one prefixed set of names, and these forms then stop compiling.

My fix is to use the shared names everywhere rather than keep per-form aliases. The MDI-child case becomes `OAFormShowModeENUM.MDIChildForm`. Actions become `ActionType_Insert`, `ActionType_Update` and `ActionType_Delete`. Plain failures become `ErrorTypeENUM.ErrorType_Error`. I could add alias members to the enum so the old spellings still compile. That would keep the confusion that makes `Exclamation` in one form mean what `Error` means in another, so I'm replacing them outright.

Two spots change meaning a little and I want them on purpose. `fillPropertiesFromImportRow` logs error 51195 for a missing related row as `Alert`. I'm making it `ErrorType_Error`. The row already gets `OA_ImportErrorCode` and a description, so it is treated as failed anyway. I still need to check whether `ErrorAdd` or the import summary handles error and alert severity differently. The other spot is the attached-documents call, which builds `FormBinaryDocuments` with `OAFormShowModeENUM.MDI` and then calls `ShowDialog()`. I'm passing `ShowDialog` as the mode instead, so the mode matches how the form is actually shown. `FormBinaryDocuments` probably keys its own layout on that mode, and that needs a look.

`CallFormUpdate` tests `pUpdateAction > ActionTypeENUM.ActionType_Insert` and relies on every action after Insert needing the current row's ID. The renamed enum must keep Insert before Update and the other row-based actions, or editing would skip reading the ID. I'll check the declaration order before relying on it. The settings key strings stay unchanged, including the selection variant under "Name/Selection" plus DBName. So filters and sorts users saved earlier still load, and only the enum check around them changes.

Beyond this file, the sibling forms need the same treatment. Their `Init`, filter restore, cursor reset and `FormClosing` checks move from `Normal`, `AsDocument` and `View` to `MDIChildForm`. Their exception handlers move from `Error`, `Exclamation` and `Normal` to `ErrorType_Error`, and their insert handlers to `ActionType_Insert`. Any remaining form that uses an old member name will fail to build, so the compiler will find them. Callers that construct these forms with a show mode probably also need updating, and I'll search for them.

A test should open the item list as an MDI child, change the filter and sort, close it, reopen it, and see both restored. In selection mode only the sort should come back. Inserting and editing through the grid should open the type-specific form, and for an edit the right ID should be read. Delete should return early from `CallFormUpdate` without opening a form. An import that references a missing related row should log error 51195 with error severity and mark the row failed. The attached-documents dialog should still open modally and refresh the row afterwards.